The text box and list controls expose more public API than we want to support. UITextBoxCharacterCasing has a Numeric mode that filters out everything but digits. UITextBoxButtonEventArgs carries the clicked button. The button collection has a typed Remove. The list selection event args carry NewIndex and OldIndex. Please drop these so the API shrinks back to a core we can keep consistent. Typing, pasting, casing and button clicks should otherwise keep working as now.

Today the text-insertion path applies the chosen casing to the incoming string. For Numeric it goes further and keeps only the characters that pass char.IsDigit, before the max-length and selection logic runs. Dropping the enum member means removing that branch as well. Normal, Upper and Lower behave as they do now. OnButtonClick builds UITextBoxButtonEventArgs from the sender cast to UIButton. Without the Button property the args class becomes an empty EventArgs subclass, and the handler signature and delegate stay the same. I could delete the args type and switch to plain EventArgs. I would rather keep the class, because the public delegate names it and that avoids breaking handler signatures. The button collection loses its typed Remove but keeps Add, and I still need to check that no caller in the project relies on Remove. The list selection args lose their index fields in the same way. SelectedIndexChangingEventArgs becomes a bare CancelEventArgs, and handlers read the list's SelectedIndex instead.

For tests, I drop the Numeric typing and paste case. The button test no longer compares e.Button with the clear button. It should check that the click fires exactly once and still clears the text and keeps focus. The list tests should pin down that SelectedIndex still holds the old value during Changing and the new value in Changed, and that a cancelled change leaves the old selection in place.